Downloading a prerequisite from a server that doesn't report a content length breaks the progress display. The percentage calculation divides by an unknown or negative size, so it yields garbage or fails outright. In that case progress should be shown as unknown. The status text should also say "downloading" during downloads instead of always "installing". The download client should be cleaned up whether the download finishes or is cancelled.

In the download progress handler I compute BytesReceived * 1000000 / TotalBytesToReceive. When the server sends no length, TotalBytesToReceive is -1 or 0. A zero gives a divide-by-zero, and a negative gives a meaningless negative value. I'll guard with TotalBytesToReceive > 0 and otherwise report -1, which I treat as "unknown". Clamping to zero is the other option, but it would look like a stalled download. Whoever consumes ReportProgress probably needs checking to confirm it handles -1 as indeterminate. Separately, the progress description in the manager always formats the Installing resource, even while downloading. I'll have the manager remember the message it last set for the step and format that instead.

I'll also reorder the download method so downloadInProgress and exception are set before DownloadFileAsync starts. As written, a completion callback that fires quickly could set the flag and then be overwritten, leaving the wait loop spinning. The WebClient is never disposed, so I'll dispose it on the cancel path after CancelAsync, before throwing MsiException(1602), and on the normal path after the wait loop. A test should fake a download whose TotalBytesToReceive is -1 and one where it is 0, and assert that -1 is reported with no exception. It should also assert that the description during a download uses the downloading text.